Saving a newly added appliance from its settings popup after changing its type fails. The appliance has no logs yet, so recalculating its total usage breaks. The new type should be saved, and the total should come out as 0. This needs a UI test.

When an appliance is saved with a new type, CalcApplianceTotal recalculates its total. It sums the logs since the reset date with FetchRow. The current code covers only a missing row, by falling back to 0. It then casts row["s"] straight to double. A new appliance has no logs, so the SUM comes back null. Per the comment I'm writing, FetchRow turns that null into 0.0, or into an int 0 on SQLite where the column isn't typed double. Unboxing an int to double with a plain cast throws, so the save fails.

I'll use Convert.ToDouble on the value. It accepts both the double and the int form. I'll keep the null-row check. A DAL test should give an appliance with no logs since its reset date and expect a total of 0. The UI test adds a tariff and a new appliance, then asserts the popup's cbType starts as "zz_misc" and sets it to "lamp". After a save, exit and reopen, it checks that the type is "lamp" and TotalUsage is 0.0.